The group-send tests only cover the case where every receiver takes the file and finishes. Nothing checks what the sender reports when nobody takes the send. That can happen because no peer answers, or because every peer refuses for lack of a save location. Nothing checks either that one receiver going quiet partway through does not hold up the rest. These are the failures users are most likely to meet on a real network. I want them pinned down. A send nobody takes should end Aborted with the matching error (NoReceivers or AllReceiversAborted). A receiver that goes silent should be aborted after the transfer's Timeout, and the send should still complete for everyone else.

Today `SendToTwo` does two jobs. It drives a send from the first peer to the other two, then asserts the outcome itself: the send is Completed over multicast, `Receivers.Count` is 2, every receiver is Completed, and each receiver's file matches the source. That fits the happy path and the repair test, where C is held and later released. But it builds in the idea that every receiver succeeds. Any scenario where one receiver is meant to fail cannot reuse it.

So I want to split it. `SendToTwo` keeps the setup, the wait on the sender, and the checks that hold for any group send: the final status is Completed and multicast was used. It then returns the `IFileTransfer`. The per-receiver checks move into a separate helper that takes the transfer and a list of peers. For each peer it finds that peer's entry in `Receivers` by matching `Client`, asserts it is Completed, and compares the peer's file under "in" with "out/data.bin". I use `Single` on purpose: a missing or duplicated receiver entry should fail loudly. The count check of 2 goes away, because it no longer says anything once tests choose which receivers they expect to succeed. The existing two-receiver test and the repair test then call the helper with B and C. The repair test adds that check, and it keeps its assertion that A passed through Repairing.

The first new case is a send that nobody takes. With one peer, A is alone in the room and no one answers, so I expect Aborted with `NoReceivers`. With three peers, B and C never get a save location, so each refuses, and I expect Aborted with `AllReceiversAborted`. A small data file is enough here, and the test never touches `SendToTwo` because no receiver should get anything.

The second new case is a silent receiver. A sets `Timeout` to 3000 through its `Started` hook. C calls `Hold` as soon as it starts and is never released, so after answering it never reports what it is missing. I expect A to abort C once the timeout runs out and still finish Completed with B. The helper then checks B, and a direct lookup checks that C's entry is Aborted. This is the case the sender-side change is for.

On the sender, `ReadHellos` now calls `ResetTimeoutTimer` whenever it reads a valid handshake datagram. It also returns early when `m_Udp.Available` is zero, so it does not allocate a buffer for nothing. I think the reset matters because, with a timeout as short as 3000, a timer that is not refreshed while hellos are still arriving could probably go off during the handshake phase. That would make the silent-receiver test flaky, or abort receivers that are actually active. I still need to confirm how the timeout timer is started and checked elsewhere in the sender, and that resetting it here doesn't also keep a send alive whose only traffic is hellos from a receiver that has stopped.

What the tests must pin down is each receiver's status and content, not just the overall one. In the silent case the overall status is Completed, even though C is Aborted and has no usable file, so only a per-receiver check catches a regression there. The error codes for the two nobody-takes cases also need to stay distinct, because callers use them to tell "no one is there" from "everyone said no".